Code that receives the runtime info object can see the terminal and the operator but not which program is running. Other code, such as the POS hardware and mode handling, needs the running program and its numeric id, which it reads as AplicacaoID, so it can behave per application.

Today Sige3Info holds only Computer (a Posto) and Operator, so nothing passed that object can reach the running program. Sige3AppBase exposes its numeric id only as the abstract Aplicacao. The code now being brought in, probably the POS logic built around per-terminal hardware and the larger set of Modos, expects to reach the program through the info object and to read the id as AplicacaoID. I expose the program through Sige3Info as a read-only getter that returns Sige3AppBase.Instance. I do not use a settable property, because then every place that builds a Sige3Info would have to fill it, and it could drift from the real instance.

AplicacaoID just returns Aplicacao. That way the abstract contract stays the same and no subclass has to change. One edge case is that Instance is probably unset before the app starts, so Application would then return null. Callers that run that early still need a look. A test should check that Info.Application is the same object as Sige3AppBase.Instance and that AplicacaoID equals Aplicacao for a concrete subclass.